After chapter one, the Story tab's reward button should be highlighted by the repeatable guide when the story input script runs. Today nothing checks that this guide actually appears. The test should fail if the repeatable guide never shows up during the chapter-one runs.

The test runs three chapter-one input scripts, "quests.input", "quests.handin.input" and "quests.story.input", each with a 200 budget and no per-step callback. It asserts only that each run finishes, through before.Done. So if the repeatable guide that points at the Story tab's reward button stops appearing, the test still passes. The other changes probably make that guide show up for quests.story.input, and this test should prove it. The later guide run already uses a callback to watch for things on screen, so I use the same approach here.

I keep a flag outside the loop and OR into it from a callback that checks whether GameObject.Find("RepeatableUserGuideUIPrefab") returns non-null. After the loop I assert the flag is true. I sample on every step rather than only at the end because the guide may close before the run finishes. I check across all three scripts rather than only the story one, which tolerates it appearing slightly earlier. The existing Done assertions stay unchanged.